In the Scripture editor, pressing Enter starts a new paragraph, but the caret is not reliably left somewhere usable. Typing straight after Enter should go into the new paragraph, both in the middle of a verse and at the very end of the text. At the end, Enter should leave an empty paragraph that takes the typed words. Otherwise users lose or misplace what they type.

The test EnterStartsANewParagraphInTheText only clicks before "was the father", presses Enter, and checks the resulting USFM lines: "\v 2 Abraham" stays on its own line and "\p was the father..." follows. It never types after Enter, so it cannot catch a caret that ends up in the wrong node or gets lost once the paragraph splits. It also never covers Enter at the end of the last text, where the new paragraph has no text node for the caret to land in.

I'm extending and renaming the test to pin both cases. After the mid-verse Enter I type "then " and expect "\p then was the father.". Then I click just after "Text after.", at the text node's offset plus 11, press Enter, type "Last.", and expect the pane's USFM to end with "\fig*Text after.\r\n\p Last.". The end case matters most, because the typing helper probably has to create or select a place inside the empty paragraph. I still need to check how Enter handling places the caret there. The other files touched here also need a look.